Sounds played through UnfabricManager, such as the "Theme" music event, ignore the game's volume controls. When the player walks into a death zone, the screen fades to black and the ambience volume drops to zero, but Unfabric-played audio keeps going at full volume. It then fails to fade back in along with everything else after the checkpoint reloads. These events should follow the AudioManager volume, so that a death silences them and a respawn brings them back in step with the rest of the audio. The death-and-reload test should cover this.

Right now UnfabricManager's per-process update works out `currentVolume` as `maxVolume * fadeMultiplier`. `fadeMultiplier` is its own internal fade between `volumeFadeFrom` and `volumeMltpFadeTo`. Nothing in that formula looks at AudioManager. So whatever the death sequence does to the global volumes, a Unfabric event's audio source keeps its own level. The death test only checks `AmbienceVolume`, which is why this has gone unnoticed.

The fix I want is to multiply `currentVolume` by `AudioManager.Instance.GetVolume(AudioManager.VolumeType.SFXVolume)` in that same update. The alternative would be to set each source's volume once when it starts, but the death fade is continuous. Scaling every frame means a running event follows the fade as it happens, with no separate hook into the fade logic. It also comes before the logarithmic-rolloff adjustment, so distance handling still works on the scaled value. Two things still need a look. I need to confirm that the death fade drives `SFXVolume` alongside `AmbienceVolume`, which is probably the case given how the test pairs them. I also need to confirm that `AudioManager.Instance` always exists wherever UnfabricManager updates, because the new line uses it without a null check.

On the test side, the death world's `Sounds` setup needs "Theme" loaded next to "RunestoneActivate". I'll drop the extra `3f` argument and use the helper's default; what that argument controlled is unclear, so I should check that the default suits both events. In the death test I play "Theme" before the player dies. At full black, the theme's `audioSource.volume` should be 0 together with ambience. The scene reload probably discards the old play process, so after respawn I start "Theme" again and take the new process.

The test should then pin down that, once the fade-in has finished, ambience and the theme's source volume are both exactly 1. Comparing the two as a pair makes a mismatch show up in one failure message. The existing halfway check on ambience stays, and so do the death count and error checks.